The master-maintenance client tests keep their own copy of the reflection helpers and of the login-and-open-main-window routine. That copy has drifted from the shared one in ClientFormsTests. I want a single shared startup that can also seed whatever rows a test needs before the main window opens, so those tests can reuse it.

Today ClientFormsTests.Start restarts the server host and runs FrmClosing and pubNew on the UI thread to get a fresh connection. When the employee flag is set, it inserts a T01 SHAIN row and asserts "OK". It then sets _TANTOCD, _Kenmei_lock and _SagyoKenmeiID and opens MDIMain. ClientMastersTests carries a private near-copy of this routine and of GetVar, SetVar, Sql, Ctl, Opened, ClickBox and so on. Its copy takes an optional seed action that runs at the same point, after the fresh connection and before the working-project variables are set. That hook is the only reason the copy exists.

I'll add an optional seed Action to the shared Start and call it after the employee insert, just before SetVar. The masters tests can then import ClientFormsTests and drop their copies, rather than the two routines drifting further. The seed must run after pubNew, because Sql goes through the new connection. It should also run before the main window loads its caches, so seeded rows are visible there. Existing callers pass nothing and behave as before. The masters tests, now on the shared helpers, should still pass with their seeds applied.